The codebase carries leftover noise around object creation and transform access. Calls to Instantiate cast their result, with "as GameObject" or a C-style cast, even though Unity's generic Instantiate already returns the prefab's own type. Some expressions are wrapped in parentheses that do nothing, and playerTransform.transform reaches through a Transform to get the same Transform back. This clutter hides the real logic and invites people to copy the pattern. I want these spots cleaned up across the gameplay, minimap, weather, inventory and support scripts, with no change in runtime behavior.

Today MinimapManager creates each marker and its arrow with GameObject.Instantiate(prefab, worldContainer, false) and follows each call with "as GameObject". The prefab fields are probably typed as GameObject, which would make the generic overload return GameObject already, so the cast does nothing. I still need to check the declared types on MarkerViewData to be sure. In the rotation update, playerTransform.transform returns playerTransform itself, assuming playerTransform is a Transform, which I should also verify. In ArrowRotation, markerModel.markerTrans and markerModel.arrowTrans are wrapped in parentheses before .gameObject and .localRotation, and the parentheses change nothing.

The fix is to drop the redundant casts, the parentheses and the extra .transform hop. I considered replacing "as GameObject" with explicit casts or var, but relying on the generic return type is simpler, and keeping the explicit GameObject declarations reads clearly. The same pattern appears elsewhere and should be handled the same way. SupportTools.AddChild and WeatherManager cast their Instantiate results to GameObject. GameplayManager casts to LevelData in the ?? expression, and this only compiles without the cast if levelGamePrefab is typed as LevelData, so I must confirm that field's type. SlotInventory casts to SlotShop. There I also rename the terse local t to slotShop, because it is declared with var and needs a descriptive name.

There are edge cases to watch. "as" returns null on a type mismatch, while a direct cast throws. Once the typed overload is used neither can happen, so that failure path simply disappears. The ?? in GameplayManager sits on a UnityEngine.Object and bypasses Unity's overloaded null check. That is existing behavior I am leaving untouched here, not endorsing. The angle math in ArrowRotation stays as it is: Vector2.Angle against transform.up, negated for negative x, with the squared-radius comparison against RadiusMap * RadiusMap.

Testing should confirm behavior is identical. Markers and arrows should still spawn under worldContainer at zero local position and unit scale, with the arrow starting inactive. A marker beyond RadiusMap should hide and show its arrow, and one inside should show the marker. Marker rotation should still track the yaw difference. The level prefab and the shop slots should still instantiate and initialize as before.